The static class that styles the documents grid (the outcome pill, the check and signature dots, the empty-state box) has a name that says nothing about its job. It reads like a leftover second copy of the general grid styler. Its body is also full of redundant casts of the grid to Control just to reach Font, ClientSize and Invalidate. This makes the filing form's setup code and the styler itself harder to read and maintain. The class should have a name that describes it, and the casts should go, with no change in behaviour.

Today the class that owns the documents-grid look is called GridStyler2. It sits next to the general GridStyler, which FilingForm3 also calls for AutoSizeColumns. A reader of the form's setup sees both names and cannot tell what the second one adds. This class handles the documents grid: the pill colours for each outcome role, the dot-and-text cell painting, and the empty-state panel. So I'll rename it DocumentGridStyler and update the one call site I know of, the StyleGrid call in FilingForm3. I still need to search the project for any other reference to GridStyler2 before the rename compiles cleanly.

Inside the class, several members are reached through a cast to Control: ((Control)grid).Font, ((Control)grid).ClientSize, and ((Control)grid).Invalidate() in the rows-removed and empty-grid handlers. A DataGridView is already a Control, so the casts add nothing. Dropping them gives the same calls, as long as nothing in scope hides those members under the same names. I don't expect that, but the build will confirm it. It is tempting to split the class or rework the empty-state logic while I'm here. I'll keep this to a rename and cleanup so it is easy to review.

The edge cases are all behavioural and must stay as they are. The text inset of 24 px scaled and width minus 28 px scaled stays. The neutral-dot colour still maps to Theme.Muted. The raw, unscaled 30/60 px limits on the empty panel stay. Invalidation still happens on every RowsRemoved and when the row count is zero. None of these values or conditions change.

A test could style a DataGridView through the renamed class and check that the handlers are attached. Removing rows should invalidate the grid, an empty grid should paint the empty-state box, and the cell text rectangle should be the same as before. Otherwise, compiling the whole project is the main check that the rename reached every caller.